Payment plan records cannot say which party they belong to. The database table now has an integer PartyID column, but the payment plan business object has no matching field, so the value is never loaded, saved or change-tracked. Please expose it on payment plans the same way the other column-backed properties are exposed.

The payment plan base class maps each database column to a protected backing field plus an overridable property. Each property carries a DBColumn attribute and raises a per-field Changed event. The setter only acts when the value actually differs. It calls ValueChanged with the old and new values, and raises the event unless _bSuppressDirty is set. There is nothing for PartyID, so the column is invisible to the object. I'll follow that exact pattern rather than adding a loose helper or reading the column ad hoc, because the data layer probably discovers columns through the DBColumn attribute. Related base classes such as the case redemption and case cure ones get the same kind of field additions alongside this.

I'll declare PartyID as Int32 with native type int and max length 4, defaulting to 0. That means "no party" and a stored zero look the same, which matches how other integer columns here behave. Any stored procedures or select lists that the loader depends on still need a look. A test should check three things: setting a new value fires PartyIDChanged and records the change, setting the same value does nothing, and suppressed-dirty mode skips the event.